Several byte-conversion helpers in the timer's message-building code are cluttered: they assign results to single-use temporaries, convert a byte to an int and back, or cast values that are already bytes. This makes the packet-building code harder to read and review. The wanted outcome is tidier conversion code that produces exactly the same bytes, and raises exactly the same exceptions, for every input as it does today, so the display protocol does not change.

Right now `Get_String_to_byte` stores the `Encoding.Default.GetBytes` result in a local only to return it, and `int_to_byte` elsewhere does the same with `BitConverter.GetBytes`. `Get_BUZERTIME` starts a `data` variable at 0, overwrites it straight away and then returns it. In the hex loop, `StrMsgArray[j]` gets `(byte)Convert.ToByte(t1)`, but `Convert.ToByte` already returns a byte, so the cast does nothing. The four-character round branch is the most roundabout. It parses the last two characters with `Convert.ToByte(string)`, widens that to the int `nRound`, and then calls `Convert.ToByte` on it again. The second call can never fail, because the value is already 0 to 255. I can collapse each of these into a single expression without changing any result. For the round bytes, "AB12" still puts 12 in byte 11, and text that is non-numeric or above 255 still throws from the one `Convert.ToByte(string)` call that remains.

I am keeping this a pure readability pass. The buzzer comment says 26 gives 260, which is sent as 4. That is a real range problem, but fixing it means choosing what the protocol should do with such values, so it needs its own change and review and does not belong in a cleanup. I am not touching the hex-parse `int.Parse` either. A test should pin down the current outputs: the string bytes, the `int_to_byte` layout, a round of "AB12" giving 12 in byte 11, a buzzer value of "5" giving 50, and the exceptions on non-numeric input. It should show these are identical before and after.